The price-list proxy classes (TariffWeightPrice, TimePrice, ZonePrice, WeightKilometerPrice, TariffCollection) refer to the server-side price-list namespace through a one-letter alias, `s`. That makes the casts, constructor calls and doc comments hard to read and easy to confuse with a local variable. The alias should have a descriptive name, used the same way across these proxies, with no change in behaviour.

Right now TariffWeightPrice aliases Cyritia.Main.Server.Economy.PriceLists as `s`. The ServerReference property casts UntypedServerReference to s.TariffWeightPrice, and CreateServerReferenceInstance builds a new s.TariffWeightPrice from ConnectionSettings and CyritiaLogger. The summary comment warns that the cast depends on that factory, but calling the type "s.TariffWeightPrice" hides which namespace it belongs to. I'm renaming the alias to ServerPriceLists. That keeps it distinct from the proxy class of the same name in Cyritia.Main.ServerProxy.Economy.PriceLists, which is why an alias is needed at all. Fully qualifying every reference would also work, but it makes each line long for little gain.

The rename only affects the compiler, so nothing changes at runtime. The cast and the factory still have to name the same server type. I'll rewrap the summary comment so it uses the new name and stays readable. The sibling proxies TimePrice, ZonePrice, WeightKilometerPrice and TariffCollection get the same treatment so the naming stays consistent. Any remaining `s.` references in the rest of each file's method bodies still need a look, because they have to move to the new alias or the build fails. A successful build and the existing proxy tests are the check here.